When an enemy is recycled from the pool it shows up wherever it was last left instead of at the requested x position on the tray. Only newly created enemies land in the right spot. Every enemy the pool hands out, reused or new, should appear at x.

Right now `instantiate_enemy` first tries to pull an inactive enemy for the definition. Only when that comes back null does it call `spawn_new_enemy(definition, x)`, and that call is where the x position gets applied. A reused enemy is returned untouched, so it keeps whatever position it had when it was deactivated. The summary comment even documents this as intended behaviour, but callers pass x expecting placement. So recycled enemies pop up in stale positions, and that gets worse the more the pool is exercised.

My fix is to place the reused enemy on the tray at x in the else branch, using an `AddToTray(x)` call on the result. I prefer that to forcing every reuse through `spawn_new_enemy`, because that would defeat the pool. `result` is a GameObject, so `AddToTray` has to be reachable on it. That probably means an extension method elsewhere, and I still need to check it exists and does the same tray placement that `spawn_new_enemy` does, so both paths agree. I also need to update the doc comment. A test should deactivate an enemy, request one of the same definition at a different x, and assert that the returned instance is the same object and sits at the new x.